Building a project fails when the output path contains an apostrophe, such as a folder or file named o'neil, because the path breaks the build command sent to VFP. Separately, if an output file from an earlier build is already present, a failed build is wrongly reported as successful. Builds should accept any path and report failure whenever no new output is produced.

Right now Build puts the output path into the command text as `_VFP.ActiveProject.Build('{output}', 2, .T., .T.)`. An apostrophe in the path ends the VFP string early and the command breaks. ProjectService is moving to the same fix: store the value with SetVar and pass the variable name instead, as in `CREATE PROJECT (__foxProject)`. So Build should store the path in `__foxOutput` and call `_VFP.ActiveProject.Build(__foxOutput, 2, .T., .T.)`. Escaping quotes by doubling them is the other option the code hints at, but TableService tests are dropping that too, so I'll keep one approach everywhere.

The second problem is in the success check. It only tests whether the output file exists, so a file left by an earlier build passes even when this build produced nothing. I'll probably remove any existing output before calling Build, then keep the existing "output file not created" error and its .ERR content. In the test, the fake engine's OnCommand writes the file only when it sees `.Build(`, so the file can only come from the build call. The test should also check that a stale file still makes Build throw, and that `Vars["__foxOutput"]` holds the exact path.